The placement geometry for layout application lists nine properties, but only the motel room grid is real. The other eight (sweatshop, bungalow, barn, laundromat, manor, docks warehouse, sewer office, storage unit) carry made-up grid GUIDs and sizes. A layout could therefore be "applied" to a property whose grid does not match the game. Only properties with reviewed geometry should be offered, so that nothing is placed against invented grids.

Today `GeneratedLayoutApplyProperties.Properties` holds nine entries built through `Property(...)`. The motel room uses the GUID `efc3aaed-...` with an 8 by 8 grid. The other eight use sequential placeholder GUIDs in the `6a1f2c55-...-2b8c4d7e1a0N` pattern, with guessed sizes such as 16 by 16 or 20 by 16. The class summary already says these are placeholders and that no geometry of theirs ships with the code. So any targeting that finds a property in this array will treat a fake grid as real. It would accept placements and rotations against dimensions nobody has checked.

I am removing the eight placeholder entries rather than keeping them and marking them unverified. A flag would add a second state that every consumer would have to check. An array containing only reviewed geometry makes "listed" mean "placeable". I am also rewriting the summary so it describes what the array holds now instead of apologising for placeholders. Asking for one of the dropped property names should now fail to resolve, the same way an unknown property does. I still need to check that the lookup fails cleanly and does not throw unexpectedly.

Other parts of the project probably depend on those eight entries. These likely include the example world that matched the placeholder GUIDs, any tests that apply layouts to barn or manor, and possibly docs or a property name list. They need updating in step. A test should pin down two things. `Properties` should contain only `motelroom` with its GUID and 8 by 8 size. Targeting a removed property such as `barn` should be reported as unsupported.